Clearing the "from" word on an existing match synonym currently goes through silently: the plugin keeps checking the old stored value, so the record is saved with an empty word to recognise. Such an update should be rejected like any other missing required word.

In the synonym validation plugin, kind, to and region come from the target whenever the target contains the attribute, even if its value is null. The from value uses a null-coalescing fallback instead. So when an update explicitly sets cow_from to null, the stored value takes its place. Validation then sees a valid word and lets the update through, even though the record ends up with no from. The comment documents this asymmetry, but I see no good reason for it. I'll switch from to the same Contains check the other fields use and rewrite the comment so it describes all four fields alike.

An update that leaves cow_from out of the target still falls back to the stored value. That means updates touching only other fields stay unaffected. The existing test already updates the nick synonym's cow_to and expects a fault. I'll add a second assertion after it: an update with cow_from set to null must fault, and the message must contain "The word to recognise is missing". The missing-word check that produces that message is probably already in the plugin, but I still need to confirm where it lives.